When a second player enters and the first player's field unloads while the second player's avatar is still loading, the load finishes and then tries to add the avatar to a field that no longer exists. This probably throws a NullReferenceException, and the avatar may be left orphaned outside any field. The wanted outcome is that such an avatar goes away with its field, with no error and no stray avatars.

The entry handler awaits JGameAssetManager.LoadAvatarAsync for a simulated proxy and then calls CurrentField.AddPawn(avatar). The comment already notes that CurrentField is read again after the await, reading ClientInstance at that later moment. If the field was destroyed during the load, that read is null. The AddPawn call then probably throws, and the freshly loaded avatar stays in the scene with no owner. I could cancel the load when the field unloads. But the loader is shared, and nothing here ties a pending load to a field. The simplest fix is at the point of use: after the await, if CurrentField is null, destroy the avatar and return. That follows the existing reasoning in the comment, and the comment should be extended to say the unloaded field takes the avatar with it.

The test needs a real race. I start a field server and the first client, then start a second client. I wait until LoadingAvatarIds is non-empty, then destroy the SceneContents and the client field with DestroyImmediate. After that I wait for loading to drain and step a few frames. The test should check that no NullReferenceException appears in the output and that no JAvatar objects remain.